The QR login tests, like the login, main view and safety check tests, do not run against the shipped dialog prefabs. Before each test they register prefabs and patch them by hand: adding the row component to the list item template, and setting the scan area's position and size. The tests should use the real prefabs as the app loads them, so that they catch mistakes in those prefabs instead of hiding them.

Today ShowScan registers the QRCodeLoginDlg prefab through TestApp.Prefab. It then adds a GuiQrPassportItem to leListItemTemplate, centres rtScanArea on the screen and sizes it to 280 by 280, all before it sets the WebCamTexture frame. The confirm test also registers QRCodeLoginConfirm.prefab on its own. These steps let the tests pass even when the real prefab lacks the item component or has a different scan area. The other suites are moving to plain TestApp.Start(), SceneObject and a copy of part of a shipped prefab loaded through ResManager.LoadAsset. So here I drop the prefab registration and the fix-ups and let AppMainScene load the dialogs as usual.

The main risk is the scan geometry. The frame decoded from the camera has to fall inside the scan area as the prefab lays it out, so I need to check that the QR code in the FrameSize frame still lands in the real rtScanArea. If it does not, the frame helper should probably change rather than the prefab. The doc comment should stop describing the 280 pixel layout. The tests should still check that the default passport is picked, that the camera is asked twice, and that confirming logs the game in with the chosen passport, all with unmodified prefabs.